The shelving-rack builder keeps the placeholder's bounds in a one-letter local named `b`. That local is read in several places: the floor height, the search volume for nearby supply items, and the rack's position. So a reader has to scroll back to find out what it holds. The name should say what it is, in line with the other readability cleanups across the project. Behaviour must stay exactly the same.

Right now the method reads the placeholder's bounds into `b`. It takes them from the collider if there is one, and otherwise builds them from the position and lossyScale. `floorY` comes from `b.min.y`. `near` starts as a copy of `b` and is then expanded. The rack's position uses `b.max.x - Depth * 0.5f` and `b.center.z`. The comments around it already call this "the placeholder", so I'll rename it to `placeholderBounds`. A name like `bounds` would be too generic beside `near`. This is a pure rename. `Bounds` is a struct, so `near` is still an independent copy, and expanding it leaves `placeholderBounds` untouched, just as before.

I need to change every reference inside the method. That means the declaration, the `floorY` read, the `near` initialisation and both uses in the rack position. I'll check that no other local or field in this scope is already called `placeholderBounds`. The other files get the same kind of rename (`obj`, `g`, `v`, `vb`), but those are independent. There is no logic to test. A quick check is that a placeholder with and without a collider still spawns the rack at the same floor height and position, and picks up the same supply items.